After someone clicks Add on the job list, the grid has to show every row straight away, with no reopening of the form. The current test of the SQL-backed job list checks the server rows, the edit, the delete and the reread. It never checks what the grid itself displays right after the add, so a row that exists in the data but not on screen would go unnoticed. The test should cover that.

In J10_SqlJobList_AddChecksTheIdEditsDeletesAndReadsAgain, the test seeds a job and starts SQL mode. It clicks BindingNavigatorAddNewItem on the job list form and captures ServerJob(6001), then edits CustNo to "K-9" in row 1, deletes, and reopens. The asserts cover the server state, the remaining ids ({6001L}), and a reread count of 2. Nothing pins the grid's row count between the add and the edit. Editing row 1 would probably fail anyway if the new row were missing, but the failure would be indirect and unclear. The related register and data monitor tests are getting the same kind of visible-row check.

I'll add a local, shown, and set it from f.DataGridViewX1.Rows.Count right after the add, inside the UI callback while the form is open. I'll assert it equals 2 next to the reread assert, so both the immediate display and the reloaded count must be two rows. I'm counting rows rather than matching cell values because the edit step already checks content. One thing to look at: whether the grid adds a new-row placeholder, which would change the count.